In the keep-alive loop that checks the two pooled sessions, the loop variable `own` has the same name as the `own` field. The code therefore has to write `this.own` to reach the field, and it is easy to misread which one a line touches, especially in the block that clears the field under `ownGate`. The probe buffer is called `n`, which says nothing. This is a readability cleanup. Behaviour must stay exactly the same.

Every 10 seconds the loop sleeps, then disposes replaced sessions that are no longer busy. It then walks the two slots: the ordinary `current` and the `own` session. A slot is skipped if it is empty or its session is dead. A session that is not busy and has been unused longer than `OwnIdleSeconds` or `IdleSeconds` is released, and its field is cleared only if it still holds that session. Otherwise a Ping with 8 random bytes goes out on id 0 in the branch that handles quiet connections. All of this reads poorly because the boolean loop variable shadows the field. Inside the loop, `own` is the flag and `this.own` is the session, and `if (this.own == cur) this.own = null` sits right beside a test of the flag. Adding or dropping one `this.` by mistake would fail to compile rather than silently test the wrong thing.

I am renaming the flag to `isOwn` rather than renaming the field. The field is probably used elsewhere in this class, so renaming it would spread the edit for no gain. Once the shadowing is gone, plain `own` and `current` refer to the fields again, and the `this.` qualifiers can go. I am also renaming the probe buffer `n` to `probe`. Related renames are going in elsewhere at the same time, such as `prologue` to `keyId`. None of this changes logic, so the existing tests on idle release and ping timing should pass unchanged. Beyond that, I should re-read the compare-and-clear under `ownGate` to confirm it still reads and writes the field.